The repository code that builds a post's preview image picks the video placeholder by checking whether the file type equals a bare 2. That magic number hides the meaning and can drift from the shared file-type definition. The check should refer to the named video type instead.

Right now, when an attachment exists, ImageUrl falls back to videoImage if t.up.FileType equals 2 and to attach.AttachmentUrl otherwise. With no attachment it uses defaultImage. The literal 2 is assumed to mean "video", but nothing in the query says so. The admin repository has the same comparison, so both places are relying on an unexplained number. I'll compare against (int)FileType.Video from GalnoVo.Common.Utilities and add that using directive in both files. That way the meaning sits in one place. I'm not adding a helper method, because this is a single inline condition inside a LINQ projection.

Behavior only stays the same if FileType.Video is actually 2, so I need to confirm that value in the enum before relying on it. I also need to check that the enum name doesn't clash with the FileType property inside the object initializer. A test should cover a video attachment, which should get videoImage. A non-video attachment should get its own AttachmentUrl, and a row with no attachment should get defaultImage.